Some names in UIMenuAnimation are misleading. The factory that builds a ResourcePools is called as if it made a type, and a generic "num" stands for two different counts. Rename these so the code reads clearly, with no change in behaviour.

The method that fetches UI transforms for a resource builds a pool on demand through createType. That helper is private and static, takes the resource and the UI parent, and returns a ResourcePools, so the name describes the wrong thing. I'll call it createPools and update the one call site next to the ContainsKey check. A search should confirm nothing else in the file calls it. In the same method, "num" is the number of icons to request. It is value divided by the per-resource unit, rounded up when there is a remainder, then capped at MaxResourceNum. I'll call it count, which also matches the parameter the pool's Get receives.

Inside the pool, a second "num" holds count minus mGameObjects.Count, the number of objects still to create. I'll name it missing. Every change is local and the logic stays the same, so the rounding, the cap and the loop bound are untouched. A test should confirm that the requested count and the number of created objects are the same as before.